The pet and wheel tests cover only part of what these features do, so several player-facing flows can break without any test failing. Nothing checks that login builds the wheel with the current island's looks and the cash king, that a starfish repairs a damaged building on the player's own island, that the pet detail page's level-up works, that the shark assistant appears on the map and opens its panel, or that the pet book loads the roster and lets a resting pet be carried. These flows need tests that exercise them the way the game runs them.

Today the wheel builder makes a live, active wheel and wires only a few fields. It sets `buttonContainer`, creates the `Rotate` node without storing it in any field, and gives `CashKingPanel` no renderer. The detail builder always makes its own inactive `Container` and activates it at the end. The pet render cameras are set up inline inside the pet entrance test. `Dispose` resets the skill selector and the host, and nothing else from the game.

A test of login building the wheel has to go through `Wheel.Initialize()`, which works from `Global.assets.wheelPrefab`. The builder therefore also needs to register the wheel as the `Wheel/Wheel` prefab instead of activating it. Initialize probably reaches the base button, the body, the rotating part, the static decoration and the cash king panel's renderer to apply the island's textures. For that reason the builder now assigns `buttonBase`, `wheelBody`, `rotate` and `staticDecoration`, and gives the button base and the cash king panel a `MeshRenderer`. I keep `BuildWheel()` as a thin wrapper so the existing tests don't change. The login test should pin down four things: the island bundle's decoration sits under `WheelBody/Decoration`, both textures come from `wheel_1`, the plain-wheel look event fires with `true`, and the cash king's name shows. A second Initialize must leave exactly one `Wheel`.

The pet book test needs the detail page inside the `UI_Pet` prefab's own `Container`. So the detail builder takes an optional container and only creates and activates one when none is given, because the prefab root has to stay inactive until it is instantiated. Once the book shows the detail page, `UIPetDetail.isShowing` is left set. That flag is a game static that survives the engine reset, so `Dispose` clears it alongside the skill selector. I'm moving the camera setup into a shared helper, because both the entrance test and the pet book need the pet cameras and `PetCameraController.Init()`.

The repair test must show the timing. After `Pet.RepairSelfIsland` is started, the building's hp stays at 0.5 for a while, and it changes only once `Global.gameStatus` becomes Playing. After that, building index 1 becomes `2_1_0` and is active, its hp is 1, and the starfish clone eventually goes away. The level-up test should check several things: one `petNew/upGrade/` request carries `_id` 4, and the title still reads "2" when the burst reaches the pet. The title later moves to "3" with the lock released, and the cost and fish count come from the reply. The stats rows are moved into a masked scroll viewport so that the real layout is in place.

The shark's `Init` is a non-public static that LoginController runs. I call it through reflection, which needs `System.Reflection`. The test checks that the shark is parented under the under-UI layer's adaptive node and that it shows with `Show1`. A tap should open UIAssistant as one window change, and the shark should then hide.

For the pet book, the test opens it through `UIPet.ShowPets()` and checks that only the list is requested. It also checks the counters, that the unknown pet 6 shows "???", and that the sockets read 1, 0 and -2. Clicking the free socket and then pet 4's card fills the socket without any new request. Going back sends "1,4" and closes the book. The UI tests rely on `LoadCatalogue` and `ShopPrefabs` being shared from the shop tests elsewhere, but this file doesn't need them.